When a "Справка 9" header is saved, the code finds the new record's ID by taking the largest ID_SPRAVKA in SPRAVKA_9_INFO. If anyone else has inserted a row, or the largest value is not the row just written, the BA and LBO detail rows go under the wrong справка. Saving the detail rows is also not atomic. If one insert fails partway through, the old rows are already deleted and only some new ones exist. The new ID should always be the one this connection just created, and a failed detail save should leave the previous rows as they were.

Today, after the insert into SPRAVKA_9_INFO, the header-saving method closes the reader and runs a query for MAX(ID_SPRAVKA) from that table, casting the result with (Int32). That value becomes ID_SPRAVKA, which InsertRows then uses for its work. It deletes and re-inserts the rows in SPRAVKA_9_ROW_BA and SPRAVKA_9_ROW_LBO. Each DELETE and INSERT is its own OleDbCommand on FStart.Gds._OleCon2007 with no transaction. A bare catch sets _IsFind to false and nothing else.

The MAX query is the root of the wrong-ID problem. It returns the largest key anyone has stored, not the key produced by our insert. For a Jet/ACE connection, "SELECT @@IDENTITY" returns the last autonumber generated on the same connection, which is what I want. It has to run on the same _OleCon2007 right after the insert, and it does, because the insert and the lookup share the connection. @@IDENTITY may not come back as a boxed Int32, so the hard cast could throw. I'll switch to Convert.ToInt32, which handles whatever numeric type the provider hands back. If the read fails, the existing fallback of -1 stays. I could instead query SPRAVKA_9_INFO by some natural key, but nothing visible here guarantees one is unique. @@IDENTITY is simpler and scoped to the connection.

For the detail rows, I'll open an OleDbTransaction on _OleCon2007 at the start of the try in InsertRows. Every command inside must receive it. OleDb raises an error if a command on a connection with a pending transaction lacks it, so both DELETEs and both INSERT loops need the three-argument constructor. I commit after the LBO loop, before setting _IsFind to true. In the catch I roll back if the transaction was started. _tr starts as null so that a failure in BeginTransaction itself doesn't lead to a Rollback on nothing. AddParam only attaches parameters, so it needs no change.

Edge cases. If ID_SPRAVKA is -1, the deletes match nothing and the inserts would write orphan rows. That behaviour is unchanged, and the caller probably guards it, which still needs a look. Rollback can itself throw if the connection has dropped, and then it would escape the catch. I'll accept that for now. I should also check that nothing else on _OleCon2007 runs between BeginTransaction and Commit, such as code called from inside the loops. Any other command without the transaction would throw. The header insert stays outside this transaction, so a header can still exist without its rows.

A test should insert a header while the table already holds a row with a higher ID_SPRAVKA. The returned ID must equal the new row's key. A second test should force a failure on, say, an LBO insert and confirm that the previous BA and LBO rows for that справка are still present.